The destination addresses used when talking to modules are a mess of synonyms. In the MPC firmware upgrade code alone, the same leader MPC is addressed as DestinationAddressUnit in some places and DestinationAddressMpcSc in others, and the hand control as DestinationAddressHc. Elsewhere the same targets go by Lift, Mpc, MPC_Leader, MpcSlave, Follower, HandControl, Hand_Control, Ctrl, Main and ScBus0. With so many names it is hard to tell which physical module a message or error refers to. Every caller should use one consistent, descriptive name per target module.

Today the MPC upgrade path reaches the leader MPC through two spellings. A null firmware bundle raises FirmwareUpgradeException with DestinationAddressUnit, and so do the hoist settings read and write around twin setup. Putting the HC into bootloader sends SetHcBootloaderActiveMessage to DestinationAddressMpcSc. When that fails, the exception is tagged DestinationAddressHc. Reading this, it is not obvious that the first two names mean the same module. It is also not obvious that the bootloader-activate message is sent to the MPC rather than to the hand control, which the code comment ("MPC will reset") implies.

I am moving all these call sites to the role-based names: Mpc_Leader for the leader MPC, Mpc_Follower for the twin, Basic_Hand_Control for the hand control, and SimpleController for the SC. I am not keeping aliases. Aliases would leave the ambiguity in place, and renaming every use makes the intent readable at each call. The subtle spot is SetHcInBootloader. The bootloader-activate message goes to the MPC, so it becomes Mpc_Leader, not Basic_Hand_Control. Only the failure exception, which names the module that failed, becomes Basic_Hand_Control. I assume the old spellings had the same underlying values as the new names. That needs checking in the enum before I delete anything, because any value mismatch would silently reroute messages.

The change has to reach every consumer: ThirdGen and SC upgraders, identification states, the write-program loop, and the settings utility. The one exception is the ThirdGen upgrader, where the null-bundle error now names Basic_Hand_Control instead of the display master. A test should assert that the leader, follower, hand control and SC addresses keep their numeric wire values. It should also check that the hoist settings round trip and the HC bootloader path still address the MPC.